The comments in createSquare use a bare "C" where they mean "colour", for example "blue C", "red C" and "pass type, C, etc.". A reader can mistake it for a variable or a constant. The comments should spell out "colour" so the code that sets node colours and picks textures is easy to follow. Behaviour must stay exactly the same.

In CreateGridScript, createSquare takes squareColor and writes it, along with type and groupNumber, onto the NodeScript it attaches. It then picks a texture: blue for 1, green for 2, red for 3, yellow for 4. The comments around this code say "C" for colour. That looks like leftover shorthand or an odd find-and-replace, and it reads as if it named a field. The comment above the method says the same thing about the node's public variables. I'm replacing each comment-only "C" with "colour", which matches the spelling in the "colourNode" tag.

I'm keeping the change to comments and leaving identifiers alone. Renaming squareColor, or the color field on NodeScript, to a consistent spelling is tempting. But the field is public and probably set from elsewhere and from the Unity inspector, so renaming it could break other code or lose serialized values. That is out of scope here. I also need to keep each edit inside the comment text, so no letter C in real code, such as a texture or component name, is touched. No other file has to change. There is nothing to unit test, since behaviour doesn't change. A compile plus a quick look that squares still get the right texture for colours 1 through 4 is enough.